The restart panel controller uses names that misdescribe what they hold. Its two Text fields are called bestStage and bestScore, but the panel actually shows the score and stage number of the run that just ended, not any stored best. The random value that decides which promotional button to highlight is just called f. A reader is easily misled into thinking this panel reads high scores. I want these names to say what the values really are, with no change to behaviour, as part of a wider naming cleanup across the game's scripts.

When the panel is enabled, the controller fills the Score_FW widget from KnifeHitControl_G.Instance.score. It fills the Stage_FW widget with "STAGE " plus LoadNextStage_G.Instance.stageIndex. Neither value is a "best" of anything, yet the fields are named bestScore and bestStage. Someone looking for where high scores are shown would land here and be confused. Further down, the button-choice logic draws UnityEngine.Random.Range(0, 9) into a local named f. It then branches on f < 2 and f < 5 to choose between the other-mode button and the knife shop.

I'll rename the fields after the widgets they hold, scoreText and stageText. Those names say they are UI Text components, not numbers. I'll call the random local roll, since it is a chance draw. I considered names like currentScore, but that would suggest an int rather than a Text component. A widget-oriented name fits the other fields such as homeBtn and restartBtn.

Nothing else should change. The widget lookups through UIManager_G.instance.GetWidget keep the same panel and widget keys, the OnEnable assignments write the same strings, and the roll thresholds stay 2 and 5. Both fields appear to be private by default and are only used in this class. Still, the field assignments and OnEnable both need updating, and I should search for any other uses. This is part of a broader cleanup. Elsewhere, TurnplateTurn_G's isTime becomes isStopped, a generic str parameter and a fiel loop variable get descriptive names, and an ad constant is renamed. Those edits are separate, but they all need to compile together.

There is no new behaviour to test. I'll make sure the project compiles, then check by hand that the restart panel still shows the run's score and "STAGE n". The promotional button selection should behave as before.